The concordance window and its row code refer to sort columns and meta fields by names like Src, Trgt, NoField, PrefixFP, SourceText and Creator. The ColumnField and MetaField enums only define the short names, so that code fails to compile. Both naming styles need to work.

Right now ColumnField defines Prefix, Middle, Suffix, Source, Target, Meta and None = -1, and MetaField defines User and ModifTime. The concordance window and its rows use other names for the same columns. Renaming the members would break every caller of the current names, and rewriting the concordance code would touch many files. The cheapest fix that keeps both working is to add aliases inside the enums, each set equal to an existing member. That adds no new values. ColumnField still has six real values, 0 to 5, plus -1, so the claim in the doc comment that it fits in the low three bits of SortOptions stays true. The termbase sort dimension enum gets the same kind of aliases, so the approach is consistent.

There are some edge cases. Several names now share one value: Source, Src and SourceText all mean the same thing. So Enum.ToString or GetName on these values may return any of the names. Any code that persists or parses these names needs a look. A switch that lists both an alias and its original will not compile because of duplicate cases. A test should check that each alias equals its original (for example NoField == None == -1, and Creator == User), and that the SortOptions bit packing still round-trips.